Deleting a cash invoice in the sales ledger should also delete the receipt that was posted with it. This has to hold when the sales ledger is not linked to the nominal ledger. Nothing checks that path today. A regression could leave an orphaned receipt on the customer's account while the user is told the entry was deleted, and the customer balance would then be wrong. I want an automated check that covers this case. After the delete confirmation, no transactions should remain for that customer.

When a cash invoice (document type CSN) is saved through DetailedInvoice, two transaction headers appear for the customer: the cash sale and a receipt paired with it under the next entry number. Deleting the sale through btnCancel_Click, after the user answers "Yes", is expected to remove both. The existing tests in this class exercise other invoice flows but not this one. The nominal-link flag, fIsLinkedWithNL in tblSLOptions, is the condition most likely to change which delete path runs, so the unlinked case is the one to pin down.

I'll add a test that builds the scenario the way a user would. It creates a fresh customer TCD01, sets the global module, form and document-type values for a sales cash invoice, and shows the form. It fills in the account (firing txtAccount_Leave so the form loads the customer), the reference and bank account 1200, puts a net amount of 10 and VAT code S on the first grid row, and saves. The show, the account leave, the grid edits and the save run inside Company.AnsweringDialogs so that no prompt blocks the test. It then reopens the form, moves with btnFirst_ItemClick, and deletes, capturing the dialog texts shown. I still need to confirm that btnFirst lands on this cash sale and not on some other record in the test company.

The nominal-link flag is company-wide. So I read its current value first, set it to 0 for the test, and restore it in a finally block with a parameterised update. That way a failure midway cannot leak the setting into other tests. I'm driving the real form handlers rather than calling a lower-level delete routine directly. The bug a user would hit lives in that handler chain, and the confirmation message is part of the observable behaviour.

The assertions check three things. The save must produce exactly two headers for TCD01; this guards against the test passing trivially if the receipt were never created. The dialog text must include "Entry has deleted successfully.". After the delete, the count of headers for TCD01 must be zero, proving the receipt went with the sale. Counting by strCustCode keeps the check independent of the entry numbers assigned.